Winning event levels should fill the event reward box. Today, tickets won in an event level do not show up as progress on the event map, and the player cannot claim the box reward. Once enough tickets are collected, the map should show full progress and let the player claim gems and gold. The main menu should also show the event spaceship once the event level is unlocked.

The event tests unlock a guest through Global.KEY_LEVEL_1 and Global.KEY_SHOW_EVENT_LEVEL and then tap MainMenuController.EventPlanetButtonClicked to open the event map. Nothing yet checks that a win reported through EventLevelManager.SendEventWinTicket counts toward the reward box. I want the ticket count from that call to drive m_rewardProgressLabel on EventMapUI, and I want m_claimButton active when the box is full. ClaimButtonClicked should then grant the box's gems and gold through ParseManager. The likely cause is that the map reads its progress from a source the win ticket never updates, or that the claim button and its handler are not wired up yet. I still need to trace that before changing EventMapUI and EventLevelManager.

The new test sends a win with two tickets and checks that the ParseResult reports success. It opens the map and expects "2/2" progress and a visible claim button. After claiming, it expects 60 gems and 3000 gold. Those totals probably include the guest's starting balance, so I need to confirm the starting values before fixing the reward amounts. The existing robot-ship test gets an extra assertion that m_eventSpaceshipUI is active on the main menu after unlocking. That way the entry point to the event stays pinned as well. For edge cases, I should check that tickets beyond the box size do not break the label, and that claiming resets progress or prevents a second claim.